Network tests that need to stop or restart the game server in the middle of a test each tear down the client socket and server on their own, in slightly different ways. They call the base `Dispose` directly and keep their own server instances. We want one consistent way to take the network down partway through a test and bring it back up. The goal is that the next test, or a relaunched server, always starts from a clean, offline client.

Today the base test's `Dispose` closes the game's client socket and turns off the heartbeat timer. It disposes `server` and then waits for the client to mark itself offline. After that the socket stays closed. So tests that restart mid-test close the socket themselves, sometimes call `Dispose()` directly, create a new `Socket`, reset `网络连接判定`, and then manage a `using` or manually disposed `GameServer`. Each copy differs, one with a bare 50ms sleep, and a restarted server is not the one `Dispose` cleans up.

I'll move the shutdown into a protected method that does the existing steps. It then nulls `server` and gives the client a fresh socket marked offline. `Dispose` just calls it and is no longer virtual. For tests to assign a relaunched server, `server` can't stay readonly, and then the final dispose stops it too. That replaces the `using` variables and the trailing `Close()` calls. Calling the method twice must be harmless: the `server?.` check and the try around `Close` cover it. Tests should pin down that a relaunched server serves requests and that a chat reconnect after a stop works.